Several local variables and parameters in the main window code have names that say nothing about what they hold. The same MainViewModel instance appears as `loader` in one handler and `t` in another. The zoom panel is just `m`. A parameter, `IsCompress`, is capitalised like a property. A reader has to trace every assignment to follow these handlers, and the casing breaks normal C# style. I want these names to describe what they hold and to follow the usual camelCase convention, so the handlers read clearly. Behaviour must stay exactly the same.

In this file, CompressOrDecompressFolder takes `IsCompress`. Its PascalCase makes it read like a member, not a parameter. The method fetches the MainViewModel from ServiceLocator into `loader`, but nothing gets loaded. It only calls GetCurrentFile on it. The drop handler for .jpg and .lep files fetches the same view model into `t` and calls OpenFile. OnSize and flipView1_SelectionChanged_1 both store the result of GetMainPanel in `m`, then read IsZoomMode_FitPage or set ZoomMode. None of these names tells the reader what the object is.

I am choosing one name per concept and using it everywhere: `viewModel` for the MainViewModel instance, `panel` for the ZoomBoxPanel, and `isCompress` for the flag. Renaming within each method is enough. Each one is a local or a parameter, so no caller or binding outside the method depends on the name. Changing the parameter name could only break a call that uses a named argument `IsCompress:`, which is probably not the case, but I'll search for it to be sure. I am leaving method names such as flipView1_SelectionChanged_1 alone. Those are probably wired up by name from markup, and renaming them would touch more than this file.

The logic must stay identical. The null check on the panel still returns early in OnSize and still skips the zoom reset in the selection handler. The fileName.Length > 0 guard still leaves the compress view model defaults in place when there is no current file. The explanatory comments stay where they are. The same cleanup is going into nearby code, for example renaming MyImage's constructor parameter and the temp-folder variable in the exit path. This is a pure rename, so there is no new behaviour to test. The check is that the project builds and that the existing zoom toggle, drop-to-open and compress dialog flows behave as they did before.